When I open Settings from the main window and switch shared sky catalogs on or off, then go back to the DSS framing panel, its catalog rows don't reflect those switches. Later toggles are ignored too. The panel should always match the current catalog settings when shown again.

The main window swaps this panel out to show Settings. That unloads it, and the unload drops the subscription to CatalogSettings.EnabledChanged. Nothing re-subscribes when the panel comes back. So any catalog enabled or disabled while Settings was up, and any change afterwards, never reaches the panel's rows. DSSFramingPanel_Loaded runs on every return, so it is the natural place to fix this. I unsubscribe and then subscribe OnSharedCatalogEnabledChanged there, which keeps the handler attached exactly once even though Loaded fires many times.

The subscription only fixes future events. For the switches that already happened, I walk SkyViewCatalogs.All and keep only catalogs that have an entry in _catalogRows. For each one I compare the row's Visibility with CatalogSettings.GetEnabled. Where they disagree, I feed a synthetic CatalogEnabledChangedEventArgs to the same handler, so the catch-up goes through the normal path and does not duplicate its logic. I should check that the handler tolerates a null sender. A test should toggle a catalog while the panel is unloaded, reload it, and check both the row state and that a later toggle arrives only once.